Clicking a unit on the unit monitor view does nothing: no unit is selected and right-clicking opens no menu, so a user cannot locate a unit or send it commands from the monitor. Each cell should select its unit and player.

Right now GetSelectedUnit always returns null, and GetPlayerBySelectedUnit returns a null PlayerBase without ever looking at the screen. The monitor's mouse handler is going to rely on both and bail out when either is null, so as things stand no monitor cell could ever be selected. On the monitor a cell is exactly one player, so I can get it from GetPlayer(row, column). For the player, I simply return that. For the unit, I cast to PlayerTW54 and build a UnitData from it: the player's AddrX and AddrY, its Data.Brightness and Data.ColorTemperature, and the row and column passed in as InScreenRow and InScreenColumn.

If the cell has no player, or the player is not a PlayerTW54, GetSelectedUnit stays null. The handler then returns without changing the selection. I should check what GetPlayer does with coordinates outside the grid. A test should click a cell and check that the selected unit carries that player's address and that the selected player is the same instance.